The PVP match test only checks log text for joining and leaving the match queue. It never checks that the client's PVP state actually changes. The test should confirm that the bet bucket tab goes to a waiting state once matching starts and goes back to idle after cancelling, so state bugs get caught.

Right now the online test opens PvpPopUpWindow, clicks BeginMatch, and waits until the log shows "match queue joined, kind 1". It then shows the leave popup, clicks CancelMatch, and waits for "match queue left". Those log lines prove the server round trip happened. They say nothing about whether the client handled the response. The match-instance reply (RpcHandlerPool.10) should put BetBucketTabElement.curStatus into PVP_STATUS.WAITING. Cancelling should leave curStatus at IDLE and curType at PVPTYPE.IDLE. I add an OnlineTests.RunUntil after each log wait, polling those static fields, rather than asserting right away, because the reply probably arrives asynchronously.

For those handlers to run at all, the registration list has to include InitMiscRpc and InitSceneRpc. I'm adding both next to the other RpcHandlerPool.Init calls, and the match-instance handler probably lives in one of them; that still needs a look. On cancel I check both status and type. A reset that clears only one of them would leave the UI stuck, and the test should catch that.